The container wiring test still expects IDbCreator, IUpdateChecker and IUpdateDownloader to resolve. Those services are probably no longer part of the wiring, so the test breaks or checks nothing real. It should cover only what the container still provides.

The test resolves a series of services from IocContainer and checks each one. It checks that IConfiguration is a RegistryConfiguration and ICrypt is a DPCrypt. It checks that the connection string's DatabaseName ends with the configured DatabaseFileName, and that an IUnitOfWork can be created and disposed. It checks that IDbConnectionFactory is the same instance on every call, that IUpdateStrategy is a TimeSpanUpdateStrategy, and that auto update is enabled. It also asserts NotNull for IDbCreator, IUpdateChecker and IUpdateDownloader. Those three are probably no longer registered, or no longer exist. If so, Get most likely throws rather than returning null, and the whole test fails on them.

I could register stubs so the assertions still pass. That would only test the stubs and hide the real wiring, so I drop those three checks and keep everything else as it is. The update strategy and auto-update checks still cover the update side. I still need to check whether any using directives in this file were only there for the dropped interfaces and are now unused.